Several handlers in the drive monitor window use throwaway local names such as `tt`, `val`, `i` and `setSize` that say nothing about what they hold. The column-width restore loop, the target speed formatting, the start/stop warning for a zero digital input, and the header canvas resize handler are all harder to read and review than they should be. In `OnCanvasSizeChanged`, `setSize` actually refers to the header canvas, not a size. Please give these locals descriptive names. Behaviour must stay exactly the same: same widths saved, same text shown, same messages.

This is a readability pass over a handful of methods in the monitor window. No behaviour is meant to change. Two of the names I'm replacing actively mislead. `i` is normally an integer loop index, but in the start and stop click handlers it is a string holding `Branding.DriveMonitorDigitalParamIndex`. In `OnCanvasSizeChanged`, `setSize` is the `Canvas` cast from `sender`, the header element whose width drives the column, not a size at all. `tt` counts enumeration positions over `savedColumnWidths.Keys`. `val` is a composite format string built from `MotorSpeedDecimalPlaces`.

For the column restore loop I'll rename `tt` to `keyPosition`. The comment above it already says the width comes from whatever key sits at enumeration position `colCounter + 2`, so the name should describe a position in the key sequence rather than a key. `key` keeps its name because it really is the dictionary key picked out. The comparison against `colCounter + 2`, the `break`, and the increment stay exactly as they are. Only the identifier changes.

In the control panel refresh, `val` becomes `decimalFormat`. It is built as "{0:F" plus the decimal place count plus "}" and passed straight to `string.Format` with `TargetMotorSpeed`. The new name tells a reader that this controls the number of fixed decimals in the target text box.

The start and stop handlers duplicate the same block: if `CanSetLocalControl` is false, they format `Strings.DriveMonitorDigitalInputIsZero` with the digital parameter index, show an information message, and return without sending anything to the drive. I'll use `digInParam` in both so the two copies stay identical. Pulling that block into a shared helper is tempting, but it would change structure rather than names, so I'm leaving it for a separate change.

`setSize` becomes `headerCanvas` throughout `OnCanvasSizeChanged`. It appears in the null check, the tag checks, the `savedColumnWidths` update, and the `GetSelectedColumn` lookup and width assignment. Every use is within that method, so I have to catch all of them in one go or it won't compile. The order of the early returns, the casts of `Tag` to int, and the repeated `GetSelectedColumn` call all stay as they are. A pure rename should not also carry logic edits, so any reordering or cleanup there belongs in its own reviewed change. All of these are method-local variables, so nothing outside these methods refers to them. The compiler will flag any missed occurrence, and no other file needs touching.

Since the compiled behaviour should be identical, tests should lock in the observable results rather than the names. Restoring saved column widths should produce the same `ColumnDefinition` widths for a given `savedColumnWidths` and `colCounter`. The target text box should show `TargetMotorSpeed` with exactly `MotorSpeedDecimalPlaces` decimals, for example zero and two places. Clicking start or stop while `CanSetLocalControl` is false should show the digital-input message containing the branding parameter index and issue no drive command. Resizing a tagged header canvas should store its `ActualWidth` in `savedColumnWidths` only when that tag is already a key, and should set the matching column's width when `GetSelectedColumn` finds one.